The keyboard window's release handlers call two shared helpers whose names, PKF and PHT, say nothing about what they do. One types a character into the focused application and the other refreshes the key captions after a press. Every handler across the key files repeats these calls, and the doc comments name them too, so anyone reading or adding a key has to look the helpers up first. Please give them names that say what they do, everywhere they are used, with no change in how any key behaves.

Each key's PreviewMouseLeftButtonUp handler follows the same routine. It restores the key face, sends a character through PKF when K1 is 0 or 1 (for keys such as SC11101, when K1 and K2 are each 0 or 1), and sets K0 to 2. It then clears K1 and H6, hides the shade overlay such as SC11101C, and finally calls PHT. The backspace key SC11104 ends the same way. PKF is the path that types text, and the plus-key comment notes that its shifted case goes straight to SendKeys and bypasses PKF, so PKF is probably a thin wrapper over SendKeys. PHT runs last so that it sees K0 = 2 and K1 = 0, which fits a caption refresh. The names themselves carry none of this.

I'll rename PKF to SendText and PHT to ShowKeyCaptions. In the window-closing path, AAT becomes ToggleExpanded, because it sits beside the code that restores ATH96's position and is probably the expand/collapse toggle. I'm doing a straight rename, not wrapping the old names in forwarding methods. Forwarders would keep both names alive and defeat the point, and these are private members of one partial window class, so nothing outside it should depend on them.

This is a naming change only. The conditional logic stays exactly as it is, including the paired K1/K2 branches that send the same digit, and so does the order of state resets before the caption call. The rename has to reach every partial-class file that calls these helpers, and I still need to check the files I haven't opened yet. Comments and XML doc summaries that mention PKF or PHT by name also need updating, so they don't point at members that no longer exist. The comment in the plus key's shifted case is one example, and so are the release summaries on the SC1110x handlers.

For verification, the project must build with no remaining references to PKF, PHT or AAT. A release test should confirm three things. First, a digit key sends its character once when K1 and K2 are each 0 or 1. Second, it leaves K0 = 2, K1 = 0 and H6 = 0 with the shade at opacity 0. Third, the caption refresh still runs after those resets, so behaviour matches what it was before.